In the daily branch of the score-reporting code in ScoreManager, the "DailyScreen" object under the GUI is looked up twice in a row. The lookup should be done once and reused, so the code is less repetitive and no longer does the same search twice. Behaviour must stay the same.

For a daily game, the current code finds the GUI transform. It then calls GUI.Find("DailyScreen").gameObject twice: first to broadcast "SetScore" with the score, then to broadcast "Trigger". Both calls resolve the same child, so the second search is wasted. Repeating the path string also means a rename has to be made in two places. I'll store the result in a local GameObject, dailyScreen, and send both messages through it. The order stays SetScore first, then Trigger, so the screen still gets its score before it is triggered.

I'm not caching the object in a field. The GUI is looked up with GameObject.Find each time this runs, so a stored reference might go stale. A local variable matches the current lifetime and changes nothing else. The LossPopup branch also repeats Find calls, but that is outside this cleanup. Edge cases are unchanged: if "DailyScreen" is missing, .gameObject still throws on the first access, as it does now. No other code needs to change. A test only needs to check that a daily score still reaches the daily screen and triggers it.